The guide, tips and statistics tests open their screens by calling the navigation service directly. They never pass through the flyout menu, so nothing checks that the "Guides", "Tips" and "Statistics" entries exist or lead anywhere. That path also skips the fact that the menu locks the guide screen unless it is bought. The master-mode guide test unlocks everything at once through the all-pages product, which hides whether the mode's own unlock is enough. The tests should reach each screen through the menu the way a user does, with purchases that match what each test needs.

Today every test in this class reaches its screen through a private helper, `Open<TViewModel>`. It resolves `IMvxNavigationService` from `Mvx.IoCProvider`, navigates straight to the view model, pumps `TextPlatform` and renders the screen. That works, but it bypasses the flyout menu completely. A broken or renamed menu entry would go unnoticed. The guide tests also pass without any purchase, even though the menu locks the guide screen by default. So the tests describe an app a user cannot actually reach.

I want the tests to drive the app through its UI. The `TestApp` harness already accepts text commands through `Do`, and tests use "tap …" and "type …" elsewhere. I'll replace the helper with one that issues "menu" and then taps the named entry, returning the rendered screen from that tap. Callers that used the return value of `Open` (the grouping test, the lock-icon asserts, the tips assert, the statistics summary) keep working, because they still get the screen text. With this helper the class no longer needs the MvvmCross namespaces or `Xamarin.Forms.Platform.Text`, so those usings can go.

Going through the menu means the guide tests now hit the lock. I need a small factory that builds a `TestApp` with the guide screen already recorded as purchased, plus any extra unlocks a test names. I'll write that list into the same secure-storage key the old master-mode test already used, before `Start`, so the app reads it at startup. The order matters for the German-language test. It must create the app, set `SelectedLanguage`, and only then call `Start`. So the factory returns an unstarted app and each test calls `Start` itself.

The master-mode test currently unlocks with the all-pages product identifier. That proves the bundle works, but not that the mode's own unlock opens its guide. I'll seed only the guide screen plus the mode unlock for `MasterMode`. Then the test shows that buying that mode alone removes the 🔒 and lets "Surviving the master mode" open. The first half still starts with only the guide screen bought, so "Master mode 🔒" stays visible and tapping it must not push a `GuidePage` onto the detail `NavigationPage`.

The tips and statistics tests start a plain `TestApp` without seeding purchases, because those entries are probably not locked. If one of them turns out to be gated, that test will fail at the menu tap, which is a useful signal rather than something to hide. The statistics test that reads `StatisticViewModel` through `FormsApp.GetCurrentActiveViewModel` depends on the menu tap actually activating that view model. That is exactly what I want to confirm. The menu entry labels ("Guides", "Tips", "Statistics") need a look against the real menu text, since the tap matches on what is rendered.

I'll rename the first test to say the guide opens from the menu. What the tests should pin down: each screen is reachable by its menu label, a guide's content shows after tapping it, the German twin is chosen where one exists and English is the fallback, search and grouping still work, and a mode's guide stays locked until that specific mode is unlocked.